The method that opens the VC agent service is misspelled: its name ends in "Servic" instead of "Service". Every client getter and recovery path in the OneClick code calls it under that broken name, and so do the systray and MiteVel projects. This makes the calls harder to search for and looks sloppy in code that many components depend on. I want the method and every call to it to use the correct spelling, "OpenVCAgentService". The service must still open at exactly the same points as today, with no change in behaviour.

In this class, every one of the five client getters first calls VCCommonFunc.Instance.OpenVCAgentServic(). It then takes the lock and checks or rebuilds its client. The recovery methods further down call the same method before Initialize() clears the clients. Several of those call sites carry the comment "In case of service was die". The only problem is the name: the trailing "e" is missing. Any rename that misses a caller, or hits only one side, breaks the build. So the definition on VCCommonFunc and all callers have to change together.

I could leave the old name in place as an obsolete wrapper that forwards to the correctly spelled one. That would shield any outside consumer. The callers I know of all live in this solution: this class, the startup code that hosts the status collector, the systray proxies, and the MiteVel client wrapper. Since I can update them all at once, a clean rename is simpler and leaves no second spelling behind. Before I drop the old name, I still need to check that nothing looks the method up by string or reflection. I also need to check that no separately built assembly links against it.

The change must not alter behaviour. Each getter has to keep opening the service before it probes or builds a client. The comments say the lock-protected check-and-rebuild depends on the service already being started. Each recovery method has to keep calling it before Initialize(), so new clients point at a restarted service. I will change only the identifier at each site and leave the ordering, the locks and the comments as they are. While I am in the neighbouring files, I will also tidy other misspellings that sit alongside these calls. In the MiteVel wrapper, the seagete and turnup field names become seagate and tuneup, and SeageteToolInstance becomes SeagateToolInstance. That public property rename means its callers need updating too, and I still need to locate them.

For verification, the main check is that the whole solution compiles. After that, a search for "OpenVCAgentServic(" that is not followed by "e" should find nothing, and the same goes for "SeageteTool". A behavioural test should confirm that accessing any client getter still opens the agent service first. It should also confirm that calling a recovery method still restarts the service before the clients are reinitialised.